In the skin screen's scroll-content sizing, the variable holding the number of skin rows is named `content_col`, as if it counted columns. The name should match what the value is, so readers don't misread the height calculation. Behavior must not change.

The code sizes the skins scroll content by dividing `skindefs.Count()` by 3 and rounding up. That gives how many rows of three skins there are. Then it multiplies by `contentSize_Y` and adds `(n - 1) * contentSpacing_Y`. The comment already says "10 skins give 4 rows", yet the variable is called `content_col`. Anyone tuning the layout could think the divisor of 3 is a row count rather than the items per row. So I'm renaming it to `content_row` in both places it is used. I'm keeping the arithmetic, the `CeilToInt` and the X width exactly as they are.

This is part of a wider naming cleanup in other mediators, such as `CheckNewSkinOPne` becoming `CheckNewSkinOpen` and `randomNumer` becoming `randomNumber`. Those spots are handled separately. The variable here is local, so nothing outside this method refers to it. No test changes are needed beyond confirming the resulting `sizeDelta` is identical, for example 10 skins still giving 4 rows.